In the trend report's Excel export, the upload time written for each revision is taken from the trend point. For datasets whose points are dated by data period, that is probably the data period rather than when the revision was uploaded, so the export mislabels it. The upload-time column should show each revision's actual upload time, with the data period still in its own column.

In the export loop, each point gets its RevisionNumber, then p.UploadedDate formatted as "dd MMM yyyy HH:mm". Only when datasetHasDataPeriodDates is set does the loop look up the revision in allRevisions, to write its DataPeriodDate, or "—" if it is missing. The trouble is that a point's date is set to the data period when one exists, so p.UploadedDate is not the upload time. The revision record, which allRevisions holds after the last run, has the real UploadedDate. I'll move the allRevisions lookup out of the data-period branch so it runs for every point. The upload column then takes rev.UploadedDate and falls back to p.UploadedDate only when no revision matches. That keeps the old output for datasets whose revision is missing. The data-period column still uses the same rev.

The test goes in the existing data-period trend test. After Run, it clicks Export Excel and waits for one triggerFileDownload call. It decodes the base64 workbook and checks row 2 of "Workbook Trend". Column 2 should equal revision 1's UploadedDate from GetRevisionsForDatasetAsync, and column 3 should read "30 Nov 2025". That check shows the two dates are no longer merged into one.